A goblin that hits the runner never fights again. Once its piece is retired and laid again later in the run, or in a new run after "Run Again", the runner passes straight through it and it cannot be killed. Every goblin should come back fully fightable each time its piece is laid, whether or not it struck the runner earlier. Tests should cover this.

When the runner takes a hit and has no protection, invincibility or revive, Player_Controller calls Physics.IgnoreCollision between the hazard and the character controller, then decrements lifeCount. That is fine for static hazards. An enemy is different: its blow already turns its own trigger off until it is laid again. The ignored pair, though, is never cleared, so when the goblin's piece comes back the physics engine still skips the pair and the runner never meets it. The fix is to leave out the IgnoreCollision call when the hazard has an Enemy component and let the enemy's own trigger handling stop repeat hits. I considered resetting the ignore when the piece is laid, but that spreads player collision state into the piece code, so I'm not doing it.

On the test side, the existing sting test walks a killed goblin through retirement and relaying and then waits for it to die. I'm moving that into a shared helper so a new test can reuse it. That test waits for a goblin on the current piece, dies, clicks Button_RunAgain and waits, then checks the same goblin is killed when its piece returns. The helper's last wait must also stop if the goblin goes inactive again, and then assert Dead. Without that, the regression would show up as the test never finishing, not as a clear failure.